In Scene3Mgr, the flag that records whether the Star drop item has been picked up is called bCylinder. The name has nothing to do with the item. It makes the shelf-visibility logic hard to follow, and it stands out next to the isHat/isScissors/isCloth flags. The flag should be named for the Star item it tracks.

Right now the pickup handler's case 4 destroys gDropItem[4], sets bCylinder to true, sets getItem to "Star", and marks bHintArr[7]. The shelf routine then checks !bCylinder to decide whether the drop item follows shelf 2 being open. The behaviour is fine. The problem is the name, which was probably carried over from another scene's manager and never matched this item. The sibling flags in this class already use the is-plus-item pattern, and the other scene managers are being renamed the same way in this pass (isSpray, isCorkscrew, isScrewdriver, isCoin, isMagicHand, isKey). So I'll call it isStar rather than something generic like isItemTaken.

This is a pure rename of a private field. I need to update the declaration, the assignment in case 4, and the shelf check, and confirm nothing else in the class still refers to bCylinder. Nothing outside the class can see it. Logic stays identical, so a test only needs to confirm that after picking up the Star, opening shelf 2 no longer re-activates the drop item, and that before pickup it does.